The backup tests that run with the database unreachable do not fully cover the console. The backup pane test checks that the stores summary brings back the SQL error. For the action executer it only checks that one can be obtained. Nothing proves that a deletion issued from the console also reports the SQL failure instead of hanging or failing quietly, and that test should cover this. The same test file also repeats plumbing that other test classes already have: one copy builds and scans an antispam message, another reads files that are still held open. Those copies should be shared rather than kept separately.

The console test, ConsolesBackupPaneGetsTheSqlErrorForTheStoresSummary, builds a BackupConnector over the in-process DCOM factory and records the exception from GetBriefCollectionSummary. It asserts that the base exception is a SqlException. The action executer gets only Assert.NotNull. That proves the remote side hands one back, but it says nothing about what happens when the executer is used while the database is down. A deletion is the console action most likely to touch the database directly, so I want the test to call ExecuteAction("delete backup objects", 1, string.Empty) through the connector and require that its base exception is also a SqlException.

I keep the deletion in the same test rather than adding a new one. It needs the same connector and resources, and the scenario is the same: the console pane talking to a service whose store database cannot be reached. I capture each call separately with Record.Exception, so a failure in the summary does not hide the outcome of the deletion, and then assert on both. The name changes to say it covers the summary and a deletion. I compare GetBaseException() because the error may arrive wrapped by the remoting layer. I have not checked how many layers wrap it, so asserting on the innermost exception is the robust choice.

The spam backup test repeats, inline, what AntispamRulesTests already does in its private Process: it fetches the object store, stores the body, builds a MessageContext with the same AntispamMessage fields, and runs antispamMessageProcessor. I would rather have one way to feed a message to the processor. So I make that helper internal static and pass it the container instead of reading _service. Its callers in that class then pass _service.ServiceContainer. Here I call it with marker plus the GTUBE text and check Item1 against FilterAction.Intercept instead of result.ResultCore.Action. The helper also applies changed properties back, which this test ignores. After this, the local container variable, the objectStore cast and the BusinessRules.Antispam using are no longer needed. I still need to confirm that nothing else in the file relies on that namespace.

The private ReadShared at the bottom of this file opens with FileShare.ReadWrite | FileShare.Delete. ServiceStartTests.ReadLogs has its own lambda doing almost the same thing, but with ReadWrite only. I move ReadShared into ServiceStartTests as internal static and have ReadLogs use it. This file then calls ServiceStartTests.ReadShared for the store folder. One side effect is that log reads now also allow a concurrent delete. That should only make them more tolerant of the service rotating or removing a file while the test reads it. It adds no new failure mode.

Among the edge cases, I need to know that ExecuteAction with id 1 and an empty string actually reaches the database and does not reject the arguments first, which would throw something other than a SqlException. If it does reject them, the test fails visibly, which is what I want. The spam test's other expectations stay the same: the three store errors in order, two files in the store containing the marker, and the AsyncMetadataInserter count in the startup logs rising within ten seconds.

The console test should pin down that both the summary and the deletion surface a SqlException at their root. The spam test, now going through the shared helper, should still pin down interception, the error sequence, the two stored copies and the logged insert failure. The rules tests should still pass unchanged apart from passing the container explicitly.